Two trigger modes misfire. An out-of-range trigger fires when the reading sits exactly on Min or Max, but those values count as in range. A value-change trigger only notices a reading's magnitude falling by more than Value. It misses a rise of the same size. Both should behave as configured.

In the trigger evaluation, IN_RANGE treats Min and Max as inclusive (meterValue <= Max && meterValue >= Min). OUT_RANGE uses >= Max || <= Min, so a reading exactly on a bound satisfies both modes at once. The complement of an inclusive range is strict inequality, so OUT_RANGE needs > Max || < Min. Then the two modes partition every value, with no overlap.

In the delta branch for DeltaModeEnum.VALUE, the code computes Math.Abs(_lastValue) - Math.Abs(meterValue). That difference is signed, so only a drop in magnitude can exceed Value. Wrapping it in another Math.Abs catches a change in either direction. I keep the inner absolutes so the comparison stays about magnitude, as the existing comment says. Tests should cover readings exactly at Min and at Max for both range modes, and VALUE-mode rises and falls just above and just at the threshold.